The loyalty service can award and reverse points on sales and returns, but the back office has no way to set up the loyalty program or see who holds points. We need to load the most recent program, edit and save it with basic checks (a name, positive rates), and be sure that turning one program on turns the others off so sales always find a single active one. We also need a paged, searchable list of customers with live points, highest first. This must not break existing ledger behaviour.

Today the service only writes ledger entries. Sale points come from the program, and a return reverses them with a negative entry whose remarks carry the return number. Nothing here reads or saves a program, and nothing totals the ledger per customer for a screen. The screen needs three things: the program to edit, a save, and a balance list. For editing, I return the program with the highest LoyaltyProgramId using no tracking. That is the newest row whether or not it is active, so the form opens with whatever was last saved.

For saving, I reject a blank ProgramName and any PointPerAmount or AmountPerPoint that is zero or below, and I use ServiceResult.Fail messages like the other services. If an id is given but no row has it, I fail with "Program not found." and do not quietly insert. Update covers both cases. A zero key is probably added as new, assuming the key is store-generated, and an existing key is updated. After SaveChanges the id is known, and if the program is active, one ExecuteUpdate sets IsActive false on every other row. This keeps a single active program without loading all rows. The result carries the id so the form can keep editing the same record. The deactivation runs after the first save and outside a transaction, so I should check whether it belongs inside one.

For balances, I follow the StockService approach. I pull ledger rows not yet expired (ExpiresAt null or later than now) as CustomerId and Points, then sum them per customer in memory. The customer query filters by Like on CustomerName, or on Mobile when it is not null. It keeps only customers whose summed points are above zero and sorts by points, highest first. Total counts the filtered list and Skip/Take picks the page. A page below 1 becomes 1, and a pageSize below 10 becomes 25, matching the other page methods. A null Mobile shows as an empty string. Customers whose only entries have expired, or whose returns brought them to zero or below, drop out.

Tests should pin down these cases. Saving an active program clears IsActive on all others, while saving an inactive one leaves them alone. A missing id fails. A bad rate or a blank name fails. Expired ledger rows are left out of balances. Zero balances are hidden. A mobile search matches. Paging gives the right Total and slice. The screen that calls these methods, and the LoyaltyBalanceRow model, still need wiring elsewhere.